The landmark helpers in the circuits code are hard to read and partly misleading. The context structs that builders pass by ref have two- and three-letter names. Several shape functions are named after the wrong thing: a "width" that is really a rim height, "bulge" and "funnel" for arches and sails. A field named `zc` holds a whole centre vector. Tau is written as a long float literal, and a spacing of 1.8 borrows an unrelated Rio constant. I want the names to say what each landmark piece is, with every built mesh staying exactly the same.

Today each landmark builder fills a small struct and passes it by ref to its helpers. The struct types are named jr, js, kf, kh, ki, kx, lb and so on, so a signature like `TowerPoint(int r, int s, ref kh p)` tells the reader nothing. Some fields are misleading too. `lb.zc` is a Vector3 centre, not a z coordinate, and `TwistedTowerPoint` adds it to the whole point. `ks.d` is the dome centre. Several internal functions are named after a shape they do not compute. `CornerWidth` is the height of the nest bowl's rim around the oval. `LoopWidth` is the same kind of rim height for the planetarium. `BulgeHeight` and `BulgeWidth` are two unrelated arch profiles. `FunnelPoint`, `SpireRadius`, `BarrelPath`, `Stretch` and `ColumnRingPoint` hide which landmark they belong to.

The fix is a pure rename, with no behaviour change. Each struct gets a name for the role it plays, such as `GlassCtx`, `TowerBase`, `NestCentre`, `HisarCtx` or `TerraceCtx`. Each misleading function is named after its landmark: `NestRimHeight`, `PlanetariumRimHeight`, `SoukArchHeight`, `AtlantisArchHeight`, `SailPoint`, `GherkinRadius`/`GherkinPoint`, `SnakePath`, `LibertyPoint` and `DrumPoint`. I also rename the `ks.d` and `lb.zc` fields to `c`, so every centre-vector struct reads the same way. The context structs are one shared set, and the summary comment above them now cites the partial files by descriptive name instead of by number.

I could keep the short struct names and add doc comments, but the signatures would still be unreadable at every call site. I could merge the identical `{ Vector3 c; }` structs into one type. But keeping one struct per landmark keeps each helper's ref parameter specific, and it avoids changing any call shapes. The work then stays a rename and nothing more.

Two literal cleanups carry a little risk. First, `6.2831855f` becomes `MathF.Tau`. As a float, Tau should be that same value, so `TowerPoint`, `SpiralPoint` and `SnakePath` keep the same results. Second, `StripedBlock` steps its stripes by `RioPromenade`, and the Alpe theme uses it for `Hills`. Both read it only as the number 1.8, judging by how they use it. Before I swap in a literal `1.8f`, I need to check that `RioPromenade` really is 1.8f. If it differs, the stripe spacing and the hill setting would change. In `RidgeProfile`, the locals `h` and `w` are named backwards compared with what they hold. I rename them to `offset` and `height` and rewrite the comment that only existed to explain the swap.

Every caller has to follow the renames. That includes the builders that construct these structs (for example `new kf {...}` and `new kh {...}`), the nest builder's calls to `CornerWidth`, the snake deck's calls to `BarrelPath`, and any `new ks { d = ... }` or `new lb { zc = ... }` initialisers, which must now set `c`. The functions are internal, so tests or other assemblies with internals access may also call them. I need to search the whole project for each old name. In the same spirit, I rename a few confusing locals nearby: `wall` to `village` in the Alpe hairpin loop, and `win` to `white` for the railing colour.

A test should pin down that nothing moves. I would sample the renamed functions at fixed inputs, such as `TowerPoint`, `SnakePath`, `NestRimHeight`, `GherkinRadius`, `TwistedTowerPoint` and `DomePoint` with a known centre, and compare them exactly against values captured before the rename. Better still, I would build each affected landmark mesh and compare vertex counts and positions, which would catch a wrong field in an initialiser or a changed stripe step.